Creating a new project from a base project fails to compile. The expression that opens the shapefile workspace at the new project's root folder is malformed. The project should build again, and the new project should still get a feature workspace at its root folder so the cloned layers can be set up there.

The current line applies `new` to a parenthesized cast, as `new ((IWorkspaceFactory)ShapefileWorkspaceFactoryClass())`. That is not valid C#. `new` has to be followed by a type, and the cast has to wrap the constructed object. What I want is to construct `ShapefileWorkspaceFactoryClass`, cast it to `IWorkspaceFactory`, call `OpenWorkspace` with `newProject.GetPath(ProjectPathType.Root)` and null, and cast the result to `IFeatureWorkspace`. So I move `new` inside the inner cast and keep the outer cast on the result. The arguments stay the same. The layer-cloning loop over `baseProject.Layers` stays the same.

The mobile import controller had a related mistake. It cast the factory to `IFeatureWorkspace` before casting it to `IWorkspaceFactory`, and it was changed alongside this to cast the `OpenWorkspace` result instead. Other spots that open workspaces the same way probably deserve a look. A quick check is that the project compiles, and that creating a project from a base project gives a non-null feature workspace at the new root.